The Steward Hub ribbon button does nothing today. It should open the Steward Hub window, or bring an already open one to the front. The window should close when the sign-in's licence does not include the hub. Both this and exporting descriptions back to a source need tests that run without a real repository server.

CommandsFileTests already has what these tests need. It holds the pattern that matches a SQL Server failure and a connection string that points at an unreachable server. UseUnreachableRepository sets the static data up the way a commands-file run does: it registers the services, sets up the static data, and uses a console message box provider. ForgetRepository resets StaticData afterwards. All of these are private at the moment. The new tests for the Steward Hub and for the descriptions export need the same setup and the same failure check, so the members have to be reachable from those classes. I could copy them into each new class. But three copies of a connection string and a regex would drift apart, and the teardown has to undo exactly what the setup did.

I will make the two constants and the two static methods internal instead. Tests in the same assembly can then call them, and nothing outside it can. These classes share the StaticData collection, so they do not run in parallel and the shared static state stays safe. The Steward Hub test should check that building the form and calling LoadHubAsync fails with an error that matches RepositoryFailure. The export test should check that an Oracle source reaches the repository and fails there, and that a source with no comments exporter finishes with a result and no error. Each new test has to call ForgetRepository in a finally block.